The instantaneous causality test finds the vech position of each cause/non-cause covariance by matching values. When two entries of the residual covariance happen to be equal, one covariance can match several positions. The count N then comes out too large and the Wald statistic is wrong. Each covariance should map to exactly one position, found from its row and column.

Right now I build OmgVec by walking the lower triangle of Omg column by column wherever OmgBool is 1. Then, for each m0, I compare OmgVec[m0] with every value in OmgIndx. That value test is the flaw. Any other entry with the same value also matches, whether a variance or some unrelated covariance. OmgIndxv then gets extra positions and N counts every match rather than one per pair, so the selection that feeds the Wald statistic and its degrees of freedom is wrong.

The fix is to record the vech index while OmgVec is filled. I store it in an OmgPos matrix at both [i, K0] and [K0, i] so the lookup works whichever way round the pair is stored. The search then tests m0 against OmgPos[indx[i], cause[K0]]. I keep the outer loop over m0 so the positions stay in vech order. One thing still needs a look: entries that OmgBool skips keep a default of 0 in OmgPos and would wrongly match position 0. I need to confirm OmgBool marks the whole lower triangle. A test should use residuals where a cross covariance ties with another entry, and check that N equals the number of cause/non-cause pairs.